The static settings class that holds the data polling interval is called ButtonBindSettings, even though it has nothing to do with button bindings. Its own doc comment admits the name is misleading. Anyone reading the plugin startup, the settings panel or the polling loop has to know that oddity to follow the code. The class should get a name that says it holds the data-update interval, and every reader, writer and test should use that name. Loading, saving, defaults and polling must behave exactly as they do now. While in this file, drop the redundant casts that add noise.

Today the polling interval lives in a static property, DataUpdateThreadTimeout, on a class named ButtonBindSettings. The doc comment on that class says plainly that despite its name it holds only the update interval. The plugin's LoadConfiguration writes it in three places. If the settings file is missing it sets 300. If the file exists it reads the key with a default of 300. If parsing throws it resets the value to 300. The settings control also reads and writes it, and the JSON polling loop passes it to Task.Delay. So the name misleads at every site that touches it, and the fix is simply to give the class an honest name.

I'll rename the class to DataUpdateSettings and rewrite its summary so it describes what it is, the interval of the worker that polls the game's data. I considered moving the property onto PluginSections, since that is the other settings holder and is saved to the same file. But that would mix section toggles with timing and widen the change. A plain rename keeps the shape of the code and carries no behavioural risk. Every use site has to follow. In the plugin those are the three assignments in LoadConfiguration. Elsewhere they are the Task.Delay in the polling loop, and in the settings control the initial assignment to the numeric box, the ValueChanged handler, LoadSettings with its branches and SaveSettings. The test that asserts the value is 150 also needs updating. Since the class is public, anything outside the solution would break, so I should grep for the old name to be sure nothing is left.

In the same file I'll strip the casts that do nothing. These are the (object) casts around the strings passed to SimHub.Logging.Current.Info and Error, the (Control)null in GetSettingsControl, and the casts when setting DataContext and returning the WPF control. None of them changes overload resolution or the return type, because the target types are already object or the declared return type. I'm not adding the output of any method call or changing the log message text.

I'm keeping the quirks of the default handling exactly as they are, because this is a rename and nothing else. The plugin falls back to 300 in all its failure cases. LoadSettings in the control falls back to 300 when the key is absent but 200 when the file is missing or unreadable. Sections assigned before an exception keep their new values. The comments that describe these paths stay true after the rename.

For tests, the existing assertion that the interval ends up at 150 after startup covers the path where the value is read from the file. It only needs the new class name. A successful build is the real check that no reference to the old name survives. I could also add a quick test that a missing settings file gives 300 from LoadConfiguration, which would guard the default path through the renamed property.